In the stored-value member payment flow, the member found by lookup sits in a variable named `m111`, and the payment-password check parameters sit in one named `u`. Neither name says what it holds, which makes this path hard to read and review. They should get descriptive names, with behaviour left exactly as it is.

Right now the lookup result is cast from br.Data to Member and stored as m111. A Hashtable u is built from a new Guid, flag_type 1, the member's baseinfo.id and the MD5 of the password, and is passed to CzkPayBLL().CheckMember. m111 is then used again in the PriceFactory Execute call, in SkLsSelfBLL().PreSk, and when assigning _member. Neither name says anything, so I'm renaming m111 to found, since it is the member that was looked up, and u to check, since it is the argument to CheckMember. Other files in this pass get the same treatment, where scanned replaces cw and message replaces str2.

This is a pure rename inside one local scope, so every use of m111 in this block has to change. Missing one in the pricing, PreSk or _member step would either fail to compile or leave a stale reference. I'll check that found and check don't shadow other locals in the enclosing method. Nothing changes in the hashtable keys, the early returns on !br.Success, or the ordering, so a test should only confirm that a valid member with the correct password still passes CheckMember, gets member pricing and ends up assigned to _member.